The consignment return slip always prints on one page. When a return has many items, the lower rows and the closing block (total and three signature boxes) run past the bottom edge and are lost, so the printed slip is incomplete. Long returns should continue onto further pages, each with the header repeated, and no row should be dropped or printed twice. The closing block should never be split across two pages. Printing after previewing must start again from the first item. The other return and invoice slips are getting the same fix, and this slip should behave the same way.

Today `PdRetur_PrintPage` draws the header, runs a `foreach` over the detail rows from `KonsinyasiReturnDetails`, adding 25 px per row, and then draws the rule, total and signatures. It never sets `HasMorePages`, and nothing compares `y` with the page height. The summary comment even says long lists run past the page bottom. A `foreach` also can't resume partway through, so even if I returned early there would be no way to continue on the next page.

I'll keep a form-level row cursor, `printBarisRetur`, and turn the loop into an indexed `for` that starts from it. The print event reruns the whole handler for each page, so the header is drawn again at the top of every page for free. I'll compute `batasBawah` as the page height minus 50, matching the 50 px top margin. Before drawing a row I check whether `y + 25` would pass that line. If it would, I set `HasMorePages` and return, and the cursor already points at the row that didn't fit. I considered building the page layout up front, but a resumable cursor is the smallest change, and it's the same pattern I'm applying to the tax return and invoice forms.

Two guards matter. First, the overflow check only fires when at least one row has already been printed on this page (`printBarisRetur > barisAwalHalaman`). If a page could hold no rows at all, for example on a tiny paper size, each page still moves forward and I can't loop forever. Second, after the rows I check that the closing block fits in one piece before drawing it. I estimate it at 185 px: keterangan, total and signatures. If it doesn't fit, I push it to a new page. On that page the cursor equals the row count, so the loop body never runs, the guard is false, and the closing block prints under the repeated header. An empty return skips the loop entirely and prints as before.

The cursor has to be reset. The preview renders every page, and a later print from the preview's button would otherwise start past the last row. So I reset the cursor in `BeginPrint` on the `PrintDocument` the method creates. The detail query reruns on each page, so row order has to stay stable between pages. It probably does, but the query has no ORDER BY, and that needs a look. This slip doesn't seem to add up per-row totals inside the loop; the tax return form does have to re-add PPN for rows printed on earlier pages. Still, I should confirm that the total drawn here comes from the header row and not from the rows seen on the current page.

A test should print a return with more rows than one page holds. It should check that there are several pages, that every row appears exactly once and in order, and that the header repeats on each page. It should also check that the closing block lands whole on one page, including the case where the last row ends just above the bottom. Printing after a preview must start again from row 0, and a return with no items must still produce one complete page.